On Mono, when a user types a value the column refuses (for example text in an integer cell such as Reaction No) on the grid's new-record row and tabs away, an empty record still ends up in the table and is saved on the next update. The refused entry should add no record. The row should stay open so that a valid value can be entered afterwards and saved once, as happens on ordinary rows.

RepairGridView already works around Mono quirks. It reads Mono's private new_row_editing field through reflection and overrides SetCurrentCellAddressCore and OnUserAddedRow. When a value is refused on the new-record row while that row holds its added record, Mono's EndEdit goes on to end the record's edit anyway. That commits the still-empty row into the DataTable, so an update writes a blank Reactions record. I can't replace Mono's EndEdit. Instead I'm using the fact that its next look at BindingContext is where it goes for the currency manager. If BindingContext returns Nothing at that one point, the grid finds no manager and leaves the record open, just as it does on other rows. So OnDataError sets a one-shot RefusedOnNewRow flag, only on Mono, only when e.RowIndex equals NewRowIndex, and only when new_row_editing is true. The BindingContext getter clears the flag on first read and returns Nothing that single time. The setter passes straight through.

The risk is that some other read of BindingContext takes the Nothing first. I'm relying on EndEdit being the next reader after OnDataError, so that ordering probably needs checking. On .NET the flag is never set. The test should type text into Reaction No on the new row, tab, and update, then check that the Reactions count is still 2. Then it should enter 3 on the same row, tab, update again, and check that exactly one record with Reaction No 3 exists.